The connection parameter code hard-codes the default UDP port 14550 and TCP port 5763, each in two places. The shared connection-type definitions already describe these defaults, so the copies can drift apart. The fallback ports should come from that single shared source, and the resulting connection ids and ports should not change.

Right now, in the UDP case, `port` starts at 14550 and is set to 14550 again when `paramsBundle` has no "extra_udp_server_port" entry. In the TCP case, `tcpPort` starts at 5763 and is set to 5763 again when "extra_tcp_server_port" is missing. That makes four literals for two defaults. `ConnectionTypes` already exposes `DEFAULT_UDP_SERVER_PORT` and `DEFAULT_TCP_SERVER_PORT`, so I'll reference those in all four spots rather than adding local constants here. A local copy would just be one more place to drift.

This only stays a pure refactor if those constants really hold 14550 and 5763. I still need to confirm that, because the existing comment promises a "udp.14550" id when there are no settings or no port key. The branches that parse a supplied port string and the TCP ip lookup stay as they are. A test should cover the defaults in two situations for each type: when `paramsBundle` is null, and when it exists but lacks the port key. UDP should give "udp.14550" and TCP should give port 5763.